When a vehicle policy object is serialized through its data contract, only its scalar fields, like VIN override, come across. Its child collections do not: additional interests, coverages, rating versions, excess limits, location insight scores, modifiers, motorcycle layups, motors, underwritings, scheduled items, trailers, driver exclusions, non-owned items and symbols. Clients that receive a vehicle over the wire therefore get an incomplete object and cannot round-trip it. These collections need to serialize under stable member names, and be left out when they are not populated, in step with the other policy entities.

Right now this class, probably the vehicle entity given the vin_override and m_OverrideVin notes, marks its scalar columns with both DataField and DataMember. That is how they reach the database mapping and the data contract. Nothing in the data contract covers the child collections, so a DataContractSerializer sees only the flat fields. The same gap exists on the sibling entities: Watercraft, Motorcycle, Driver, Aircraft, Pilot, BarnBuilding and Location. Each of them is getting its own set of collection members, so I am following that one pattern rather than doing something special here.

The approach is a protected InsCollection(Of T) field per child type, each tagged only with DataMember and a plural wire name, and with EmitDefaultValue:=False. There is no DataField because these are not columns. EmitDefaultValue:=False means a collection that was never loaded stays Nothing and is simply not written, so payloads don't fill up with empty nodes. The existing children registry, m_Children, is marked NonSerialized, and I am leaving it that way. It is a cache of getter and setter delegates, not data, so putting real fields under the contract is cleaner than trying to serialize that registry. The public accessors and the children registry probably need a look so that they read and write these same fields; otherwise what gets deserialized won't be what the code sees.

Some names need care. The trailer field is exposed as "TrailerLists", while Watercraft uses "Trailers". The excess-limit field is singular, m_ExcessLimit, but its wire name is "ExcessLimits". Whichever wire names consumers expect need checking before this ships, because they become the contract. A test should serialize a vehicle that has several collections populated and assert each named element is present. It should also check that a collection left as Nothing is omitted, and that a full serialize and deserialize round trip keeps the collection contents.